Two problems with the package updater. First, the list of packages to remove after an update check is wrong. It contains server song ids that were left over after matching, not the local packages that disappeared from the server. Those local packages are marked Deleting but are never reported for removal. Second, an app whose songs all ship with it needs to load the package and category status files without the web updater. The loading logic should be reusable outside the updater so both paths read the files the same way.

In the update check, every local package in packageManager is matched against songsFromServer. A package with no server entry gets Status = Deleting, but its key is not added to packagesToRemove. After the loop, the code calls packagesToRemove.AddRange(songsFromServer.Keys), so removals come from whatever server ids remain after matching. Those remaining ids are probably songs the server has and we lack, not things to delete. The fix is to add each package's key to packagesToRemove at the moment it is marked Deleting, and to drop the AddRange. Deleting status and the removal list then always agree. I'll update the comment above the loop to match.

For the no-web case, the loading half lives in a private instance method, LoadManager, which reads the file system from the updater. I'd rather not construct a whole PackageUpdater just to load two files. I'll make LoadManager internal static and pass the IFileSystem in explicitly. The updater passes its own fileSystem, and a small standalone loader can call the same method with the same failure behaviour. The file already imports System.IO and Cyrodor.FileSystem, so I'll alias FileInfo to Cyrodor.FileSystem.FileInfo to keep the parameter type unambiguous.

Tests should check three things. A local package missing from the server ends up both Deleting and in packagesToRemove. A server-only id does not appear there. Loading through the static LoadManager fills the collections the same way the updater's own load does.